In the shop, buying an ETC product card can leave every card unresponsive. After a sold-out message, an inventory-full message, or backing out of the purchase confirmation, taps on any shop card do nothing until the screen is reloaded. The guard that blocks overlapping purchases should be released whenever the purchase flow ends, whether or not the purchase goes through.

In OnClickBuy, the static `current` acts as a shared lock. If it is non-null the tap is ignored; otherwise it is set to this card. The method then returns early in three places: when `sInfo.quantity <= 0` and the sold-out box pops, and in the two stack-count checks where `item.Count + itemInfo.Amount > material.StackCount()` pops either the rune or the normal inventory-full message. None of these paths clears `current`, so the lock is held for good. The confirmation dialog is built with only the confirm callback, so cancelling it leaves `current` set too.

The fix is to set `current = null` right before each early return, and to pass a second callback to the confirm dialog that clears it. I am assuming that second callback runs on cancel or close. The dialog's signature needs a check, as does whether the success path already clears `current` somewhere after the purchase completes. Centralising this with try/finally doesn't work, because the flow continues asynchronously through callbacks. Tests should cover each exit path: sold out, both inventory-full branches, and cancel. After each one, a tap on another card should start a new purchase.